The record editor form wires its controls to a scattered set of event handlers whose names do not match what the controls do. The input fields that only move focus each have their own key handler, the grid and its view use different key handlers, and several buttons point at handlers named for unrelated actions. This makes it hard to tell which handler serves which control, and easy to fix one copy of a behaviour while missing the others. Each control should be wired to a handler whose name says what it does, with shared behaviour going through one place.

Right now the form's InitializeComponent gives almost every control its own handler, and the names often suggest the wrong control. CategoryLookup's KeyDown goes to OnNoteKeyDown, NoteEdit's goes to OnSearchKeyDown, UnitLookup's to OnAmountKeyDown, SupplierLookup's to OnCodeKeyDown, CustomerLookup's to OnNameKeyDown, and the form's own KeyDown to OnFilterKeyDown. The two lookups' EditValueChanged use OnPlaceholderClosed and OnPlaceholderChanged. ItemGrid's KeyDown is OnCategoryKeyDown while its DetailView uses OnDescriptionKeyDown. The ItemGrid click is OnSearchPainted, and the SideLabel click is OnRowHeightChanged. The names do not describe what happens.

I want the wiring to state intent. The lookups, NoteEdit and the form itself all get one navigation key handler, HandleNavigationKey. ItemGrid and DetailView share HandleGridKey. The two lookups' EditValueChanged share OnPlaceholderEvent. The ItemGrid and SideLabel clicks share OnBlankClick. Buttons get names tied to their role: OnKeyDownAddRow, OnKeyDownValidate, OnKeyDownPrevious, HandleEditKey, OnRowKeyDown, OnApplyKeyDown for amountEdit, and OnIdle for the picture repository click. EditButton's click moves from SaveEntry to OnSaveClick, which CancelButton already uses. ExportButton's click moves from EditSelectedRow to OnSearchClick. Its KeyDown stays on OnKeyDownPrint.

I could keep every per-control handler and only rename each one, but that keeps the duplication. The same focus-moving logic would still live in five or six places. Merging means any later change to navigation happens once. The cost is that I need to confirm the old handlers really did the same thing before folding them together. Where one of them had a control-specific branch, it has to survive inside the shared handler, probably keyed on the sender. I still need to read each old body and compare. The button labels are another reason to be careful: SearchButton reads "Anulare vânzări" and AddButton reads "Ștergere". The field names and texts do not line up, and why is unclear. I should check which handler each button should end up on by what it does, not by what it is called.

There are edge cases to watch. The form's KeyDown and the lookups' KeyDown now go to the same handler. If KeyPreview is on, one keystroke could reach HandleNavigationKey twice, once for the form and once for the control. That could move focus two steps, so I need to check KeyPreview and whether the handler sets Handled. The same applies to ItemGrid and DetailView: a GridView KeyDown and a GridControl KeyDown can both fire for one key. The sender type also differs between them, so HandleGridKey must not cast the sender blindly. OnPlaceholderEvent and OnBlankClick likewise receive different senders.

Outside this file, the code-behind has to define every new handler name with the matching signature. The old handlers that nothing references any more should probably be removed so they do not linger as dead copies. Any other code that subscribes to or calls the old names still needs a look, or the build breaks. Other forms in the project are getting similar handler renames, and I should keep the naming consistent with them.

A test should check that each control's subscription reaches the intended handler. Useful checks are that Enter or Tab in each lookup and NoteEdit moves focus as before, and that grid keys behave the same whether focus is on the control or the view. One key press should advance focus by exactly one step even with the form-level subscription. EditButton and CancelButton should now run the same save path on click.